In the data-edit form, the result list's headers like "Double-angle spread" and "Observation spread" get cut off because every column has the same narrow width. The OK button panel can also end up drawn over or hidden by docked content. All headers should be readable and the OK panel should stay laid out properly.

Right now each column in listView_Result is added with a fixed width of 96. That is enough for "Point" or "Result" but too narrow for the longer headers. I don't want to hand-tune six numbers, so I'll size each column from its header text, at column.Length * 7 + 16. That is a rough per-character width plus padding. It won't be pixel-exact for every font, so on the device I need to check that the longest header, "Double-angle spread", fits without clipping and that the total width stays usable. Since no font is measured, this is probably good enough for fixed English labels, but not for localized ones.

The OK panel is docked too, and docking resolves by z-order. After dataGridView.BringToFront(), I send panel_ButtonOK to the back so it keeps its edge and the fill control takes the rest. The RoadPlan forms get the same fix. A test should confirm the panel is visible and not overlapped.